Each of our model classes in DalleVik carries about thirty lines of hand-written add/remove accessors for its PropertyChanged event, plus a separate private delegate field. The same lock-free subscribe and unsubscribe loop is copied into every class. That makes the classes noisy and easy to get subtly wrong when one copy is edited. I want the event declared in the ordinary, compact way. Behaviour must stay the same: subscribed handlers are still left out of formatter serialization, subscribing stays thread-safe, and OnPropertyChanged still raises the event exactly as it does now.

Today each class declares a private PropertyChangedDelegate field marked NonSerialized. A custom PropertyChanged event wraps it, with add and remove accessors that loop on Interlocked.CompareExchange around Delegate.Combine and Delegate.Remove. OnPropertyChanged takes a Volatile.Read snapshot of that field, checks it for null, and invokes it. The accessors do exactly what the C# compiler already generates for a field-like event: a compare-and-swap loop over the backing field. So the hand-written code adds nothing but length and copies that can drift apart.

I'll replace the field and the explicit event with a single field-like public event. The NonSerialized attribute moves onto it with the field: target. That target is required, because NonSerialized only applies to fields. Without it the attribute would not land on the compiler's backing field, and the declaration would not compile. Inside the class, the event name refers to the backing delegate field. That means OnPropertyChanged can keep its Volatile.Read snapshot and null check by passing ref PropertyChanged, and its existing comment about the local copy still holds. I could write the usual null-conditional invoke instead, but keeping the current snapshot form keeps the change minimal.

One consequence is that the backing field no longer carries the name PropertyChangedDelegate. It was private, so only the class itself could use it. Still, anything that reaches it by reflection, or any custom serialization surrogate, needs a look. Json.NET does not serialize events or private fields by default, so the JsonProperty-annotated data should be unaffected. The DebuggerNonUserCode and CompilerGenerated attributes on the old accessors simply disappear. The same edit applies to every model class that has this pattern, and I'll check each one.

A test should subscribe a handler, set a property, and see the event raised with the right property name. It should then unsubscribe and see no further calls. It should also serialize an instance with a formatter while a non-serializable handler is attached, and show that this succeeds and the handler does not come back after deserialization. A concurrent subscribe test can confirm that no handler gets lost.